The reference text box used on the posting screens is held in a field named `bv`. That name says nothing about what the field is, while its siblings use descriptive names like `tbNote`, `tbLot` and `tbBin`. Give it a clear name consistent with those siblings, so the posting forms are easier to read and maintain.

Each posting form creates the reference field with `cChain.CreateTB(eFieldType.Reference)` and stores it in `bv`. Later it validates the field with `gmdlChecks.CheckRef(bv)`, among other checks such as `CheckLot(tbLot)` and `CheckNote(tbNote)`. Nothing about `bv` says it is the reference box. I'll rename it `tbReference` so it follows the `tb` prefix used everywhere else. The rename has to be complete. The field is probably declared once in a shared base form, since every screen uses it without declaring it, so the declaration and every use across all the forms must change together. Otherwise the build breaks.

Behaviour should stay exactly the same. Creation order, labels such as the "Reason:" override, and the check order are all left alone. I still need to search for any other `bv` use, such as event handlers or clear/reset code, in forms I haven't opened. A clean build plus a quick post on one screen, with the reference filled and then left empty, is enough to confirm `CheckRef` still works as before.